In the mapper's PRG banking write handler, the variable that holds data bit 7 is named `high2Bit`. That name suggests two bits, but the variable holds a single bit. Readers of the mode 2 banking logic can misread it as a two-bit field. The name should describe what the variable actually holds, and emulation behaviour must stay exactly the same.

At present the handler masks the written data with 0x80 and shifts the result right by 7. The value it stores is therefore always 0 or 1. It stores this in `high2Bit`. In banking mode 2, selected when address bits 0-1 equal 2, that bit picks which 8K half of the 16K bank `start` is used, and `start*2+high2Bit` is mapped into all four 8K slots. The "2" in the name is misleading. The comment next to it already says "high bit". I am renaming the variable to `highBit` so the name matches both the comment and the value.

This is a pure rename. The mask, the shift, the `start` calculation, mirroring and every switch case stay as they are. The related renames elsewhere are similar clarity fixes in other files, `_strobe` to `oldStrobe` and `tmpChr`/`tmpPrg` to `oldChrConfig`/`oldPrgConfig`, and they follow the same reasoning. No behaviour changes, so no new test is needed. A test of mode 2 with bit 7 set and with bit 7 clear should still pass, mapping 8K bank `start*2+1` or `start*2` into all four slots.